Rooms built by the host play no music. The camp and the village road stay silent when you enter them or walk through the door between them. The camp should play its own camp theme and the road the main theme, and going through the door should blend smoothly from one to the other. The test for going through a door should be able to check which track is playing in each room.

BuildRoomCamp and BuildRoomRoad lay out floors, the camp and the doors, but nothing in either room tells the music system what to play. The game already has a MusicChanger component that switches the MusicManager to a given MusicID when it starts. So the simplest fix is for each room builder to add one object that carries that component. I will use a small private helper, RoomMusic, so both rooms share the setup, instead of building it by hand in each room. The camp uses MusicID.CampTheme and the road uses MusicID.MainTheme.

The helper creates the object inactive and fills in music and a customTransition before activating it. That way the changer's startup code probably sees the values I set, not the defaults. The transition is a CrossFade with 1 second for the snapshot change, the fade-out and the fade-in. A crossfade fits because it lets the door blend the tracks rather than cut them. I still need to check that MusicChanger really reads these fields when it wakes or starts, and that MusicManager exists as a persistent singleton before the room loads. The door test should assert that GetCurrentMusic is CampTheme after loading slot 1 and MainTheme once the player has passed through to the road.